Signing up with an activation card meant for an additional account is not rejected on this page. The card is let through as if it were a new-member card, when it should be refused with the existing "additional account" message. The registration record also has gaps. The mobile country code is never saved, so SMS and contact data for new members is incomplete. The sponsor number and username are taken straight from the form fields instead of the values the page has already worked out, so the saved row can differ from what was checked. Registrations should be rejected or recorded correctly.

When the page validates the card, it reads the dealcard row into `dr` and checks `account_type`. A canceled card is already refused, and the next branch should catch cards issued for additional accounts. That branch disables `pnl_controlpanel` and sets the "This Activation Code is for Additional Account!" message. The comparison uses `==` against "Add". In C# that match is exact and case-sensitive, and the stored type is probably upper case, "ADD". So the branch never fires and those cards fall through as ordinary signups. The fix is to compare against "ADD". I could normalise both sides with ToUpper or use a case-insensitive compare, but the rest of the page probably matches exact literals. Matching the stored form keeps this check consistent with them. Whether other account_type checks elsewhere share the same casing mistake still needs a look.

The insert into `registration` lists the member's contact details but stops at `mobileno`. `mobile_countrycode` is not in the column list, so the code the user picked is lost. I'll add the column and a matching `@mobile_countrycode` parameter as VarChar, placed next to `country` and `mobileno` in both the column and VALUES lists so the order stays readable. The value should come from a local `mobile_countrycode` that the method probably already derives alongside `country`. I need to confirm that variable exists and is filled before the insert. I also need to confirm the `registration` table actually has this column, because otherwise every signup fails at insert time.

The sponsor and username parameters read `txtSponsorNo.Text` and `txtUserName.Text` directly. Most other parameters, such as `uplno_m1`, `grp`, `pkagecod` and `heads`, already use locals prepared earlier in the method. Reading the textboxes again at insert time risks saving something other than what was validated, and those controls may not hold the final value on postback. I'll switch to the locals `spno` and `usrname`, trimmed as before. A companion page moves its `gCurrent*` fields into ViewState and stops reading textboxes for `uplno_m1`, `grp` and `idno`, so this follows the same direction. I still need to check that `spno` and `usrname` are assigned on every path that reaches the insert, and are not left empty.

There are edge cases. A card with "Add" in mixed case would now pass again, so I'm assuming dealcard stores upper case. Tests seed dealcard rows with an explicit account type, which makes that assumption easy to check. `mobile_countrycode` could also be null or empty if the user never chose one. The parameter should then carry an empty string rather than a null the column may refuse. I'll check how the local is initialised.

`txtmobileno`, `txtaddress` and `txtPassword` are still read directly here. I'm leaving them alone, since they are plain user input with no earlier derivation that I know of.

The tests should cover three things. First, a signup using a card of the additional-account type is refused with the additional-account message, and no registration row is written. Second, a normal signup stores the chosen `mobile_countrycode` next to `mobileno` in `registration`. Third, the stored `spno` and `usrname` match the sponsor given in the query string and the entered username. The sponsor check matters most when the sponsor arrives through `sponsorid` rather than being typed.